The test base class gives tests no way to make "the internet come back" while the panel is down. Today a test can simulate a panel outage and check that the app reports no connection, but it cannot simulate the outside connectivity check succeeding again. Without that, nobody can verify that the window sees the network return, shows that it came back, and stops claiming there is no internet on a later panel failure. Tests need a helper that restores outside connectivity on demand.

Right now the static constructor of Teste finds the repository root by walking up from the base directory until it finds a "stubs" folder. That root sits in a local variable, so only the constructor can use it: it runs the spooler example script and then the value is gone. I need to start the Painel stub a second time, from its built dll under the stubs folder, so I turn raiz into a private static readonly field. It is still assigned only inside the static constructor, which readonly allows, and the loop that walks up the directories is unchanged.

The helper starts a second panel on port 5446 with PAINEL_FORA=1, so it also answers the outside check that the app makes against the gstatic host on 443. It runs through bash -c with output thrown away. I don't want the test to race the startup, so the helper polls generate_204 through the shared painel HttpClient, trying every 200 ms. The catch filter stops after 151 attempts and lets the last exception through, which makes a stub that never comes up fail loudly. How that client reaches that host probably depends on how the stub environment redirects it, and I should check that. The helper returns the Process so the caller owns its lifetime.

In TarefasTests the caller kills and waits on the process in a finally block, so a failed assertion cannot leave a stray server holding the port. The test should pin down three things: after a drop, TentarReconectar reports "Rede voltou"; semConexao goes back to false; and a new ConfirmarQuedaDeRede with CannotConnect leaves semConexao false, because the same outside client now sees the network.